The refund-sync and amount-check code in the Svea Checkout manager no longer matches the rest of the class. The other partial files now use primary-constructor dependencies and a new, consistent set of helper names. This part still calls the old private fields, the verbose-logging flag and the previous helper names, so the plugin does not build. Please bring this part in line with the rest of the class. Crediting, refund recording, order notes and the Svea amount check should behave as they do today.

Today this part of SveaCheckoutManager does two things. First, when Svea reports a credit, it works out the credited amount in minor units. It converts Nop's already-refunded amount using the checkout rate, and then either refunds the Nop order offline in full or partially, or writes a note that the order is already refunded. Second, it compares the expected checkout total against the Svea order total and currency, and throws a NopException with a note when they disagree. All of it goes through underscore fields such as _orderProcessingService and _verboseLogging, and through helpers named GetEffectiveCheckoutRateAsync, CalculateCheckoutTotalMinorAsync, GetCheckoutCurrency, SameCurrency, FormatNopAmount, AddOrderNoteAsync and WriteVerboseLogAsync.

The other partial files of the class have already moved on. They use constructor parameters directly (localizationService, orderService, currencyService, staticCacheManager, apiClient, baseSettings). They also use new helper names: GetSveaCurrencyCode, IsSameCurrency, ResolveAmountMinorAndRateAsync and CalculateRateByAttemptAsync. The new refund file calls CalculateRateByAttemptAsync(order, settings, attempt), so the parameter order differs from the old rate helper as well as the name. The old names no longer exist, which is why this file breaks the build.

I could add thin wrappers under the old names so this file compiles untouched. That would leave two vocabularies in one class, and the point of the other files' rework is a single set of names. So I am updating the call sites here instead. orderProcessingService replaces the field for CanRefundOffline, RefundOfflineAsync, CanPartiallyRefundOffline and PartiallyRefundOfflineAsync. The rate lookup becomes CalculateRateByAttemptAsync with the reordered arguments, which I need to get right because order, attempt and settings are different types and a swap would not compile anyway. FormatNopAmount becomes FormatDecimal, and AddOrderNoteAsync becomes AddUniqueOrderNoteAsync. In the amount check, the debug block is guarded by showDebugInfo and logs through Log, SameCurrency becomes IsSameCurrency, and GetCheckoutCurrency becomes GetSveaCurrencyCode.

The ResolveAmountMinorAndRateAsync call needs a look. The signature I can see takes an amount, a customer currency code, a customer rate, settings, a known rate, a note writer and a caller name. This call passes the order total, the order, settings, an optional rate and false, and reads Item1 of the result. That probably relies on an overload taking the order directly, and I should confirm it exists with a compatible shape. I also need to check that AddUniqueOrderNoteAsync accepts the same (order, message, flag) arguments, and that it does not suppress a note that should appear again when the amount check fails twice. SaveOrderNoteAsync keeps its name, so I should check it still exists in the other files.

On behaviour, the thresholds stay as they are: the early return when creditedMinor is not positive, the full-credit test against deliveredMinor minus RefundToleranceMinor, the cap of the refund at the remaining Nop amount, and the 0.01 floor for a partial refund. The amount check still throws when the minor totals differ or the currencies do not match, and still treats a blank Svea currency as matching. The expected total still comes from attempt.AmountMinor when it is positive and is recomputed otherwise. The admin currency still falls back to the settings currency when the attempt has none.

Tests should pin down the following. A full credit within tolerance refunds the Nop order offline. A partial credit records a partial refund capped at the remaining total. A credit on an already-refunded order only produces the note. A credit when Nop already refunded the same amount, converted at the attempt rate, does nothing. In the amount check, a currency mismatch alone throws, and a missing attempt amount falls back to the computed checkout total.